The mileage/points shop has no way to buy versus tickets. Players who run out can only wait. They should be able to buy a versus ticket for points on the items' tab, next to the roulette and homerun tickets. A ticket bought from the versus mode screen's shop should count toward the player's versus tickets as soon as the shop closes.

Today the lobby's mileage shop opens on the items' tab with four products on its first sub tab: two items plus the roulette and homerun tickets, which are sold for points. There is no versus ticket there. The versus mode screen's ticket button opens the same shop, so it has nothing to sell either. Once the server offers the versus ticket (goods 5006) in that tab's catalogue, the lobby list grows to five entries. I would rather add the ticket to the existing catalogue than build a separate versus-only shop, because the ticket button already routes into this popup.

The social-tabs test waits for exactly four products before indexing the first two. That count has to become five, and its comment should name the versus ticket. The first two entries it reads are presumably still the two items, but that ordering is worth checking against the catalogue.

A new test should give an account 100 points and enter the versus mode. It should buy goods 5006 from the ticket button's shop and wait for the points to reach zero. After closing the popup it should wait until vsDescInfo.ticketCount equals MAX_TICKET + 1. That pins down two things: the purchase is reflected when the shop closes, and a bought ticket can go past the regular maximum.